The tree view's GetLastNode does not return the last node of the whole tree. Given the first top-level node, it returns the last node under that node instead of a later top-level sibling, and it fails outright when that node has no children. It should return the tree's true last node.

Today GetLastNode starts from parent.FirstNode and follows NextNode to the last sibling of that child. When called with Nodes[0], it therefore stays inside the first top-level node's subtree. If a later root such as "s" exists, the method still returns something under "r", probably "c2". When the first node has no children, FirstNode is null, so the first temp.NextNode throws. I will start the walk at the passed node itself, so it moves across its own siblings before the rest of the method continues from there. I will also reword the summary and param comment: passing the first top-level node now yields the whole tree's last node. Existing callers that pass a real parent and expect its children need a look, because their meaning changes.

The test should cover both cases. With a flat "Items" source, the first node has no children and the result must be "B". With the "Tree" source plus an appended root "s", the result must be "s".